The lucky-draw panel checks the special-activity data under an outdated activity type name. The SpecialActType names are being renamed across the project, so this check needs to use the new name for the luck raffle. The panel should still open only when that activity is present and switched on.

Right now ShowPanel in LuckyDrawMngProxy looks up m_SpecialInfo on ActProxy with SpecialActType.activity_lucky. It returns early if the key is missing or if ifOpen is 0. The SpecialActType names are being moved to an enmSpecialActType_ prefix. The other proxies are getting the same treatment: LoginDayGift becomes TotalLogin and CUSTOM_2 becomes Zhuanpan. Once that happens, activity_lucky probably stops compiling or points at the wrong entry. The luck raffle's new name appears to be enmSpecialActType_LuckRaffle. I'm doing a straight rename to it and leaving the missing-or-closed logic alone.

Both the ContainsKey call and the indexer have to use the same new name. Otherwise the key could pass the first check and fail the second. I still need to look for any other activity_lucky uses in this class, such as request calls or update handlers, and rename those too. A test should confirm that ShowPanel returns when the entry is missing or ifOpen is 0, and that it continues when ifOpen is nonzero.